Server error codes are compared as bare numbers such as 204, 205, -8193 and -8194 in this response handler and in the other network handlers. That makes the checks hard to read and easy to get out of step. The checks should use named, shared values instead, and their behaviour should not change.

This response handler sets AppContent.Instance.UserData on success. It treats the literals 204, -8193 and 205 as a known "email account exists" outcome, and -8194 as an account-merge outcome. Both branches set IsValidResponse to false and return true. The sibling login handler checks the same codes and adds 203 and -8192. The response-data parsing code assigns -8192, -8194 and -8193 itself. The meaning of each number lives only in comments, so one code could drift between places without anyone noticing. I want each number written down once, in the shared ServerConstants, and referenced everywhere. I could add private constants in each handler, but the parsing code and the sibling login handler would still need the same values, so a shared class is the better home.

The risk is that a constant ends up with the wrong value. Two of the names look alike, the "exists" one and the "exists_20" one, and I have to match them exactly: 204 and -8193. A test should check each constant's value and confirm that codes 204, 205, -8193 and -8194 still give IsValidResponse false with a return of true.